In the boar ranking report, a boar whose matings produced no advanced litters is scored as if every mating had settled. His settled-percentage score comes out as 0, the best possible, so an unproductive boar can rank alongside or above boars that actually sire litters. Such a boar should instead get the full shortfall of 100 points before weighting, so the ranking reflects that none of his matings settled.

Today, when the earlier branches don't apply and the else-if guard fails (either NumberMatingsWithAdvancedLittersIfFemale is 0 or allMatingsForBreeder is empty), percentLittersAnyAdvanced falls to the else and is set to 100.0. The later step subtracts 100 only when the value is nonzero, so 100 becomes 0 and settledScore adds no penalty. A boar with zero advanced litters therefore looks perfect. I want the else to yield 0.0. But then the existing `!= 0` guard would skip the subtraction and still leave 0. So I also subtract when NumberMatingsWithAdvancedLittersIfFemale is 0, which turns it into −100 and, for example, −300 with weight 3. I update the comment to say so.

Some edge cases need care. If allMatingsForBreeder is empty but the advanced-litter count is nonzero, the value stays 0 with no penalty. That is probably fine but odd. A boar with no matings at all likely also has a zero count and now gets −100; I should check whether that is wanted. Whatever the earlier, unseen branch produces also gets the subtraction when the count is 0, so I should look at that branch too. Tests should pin down three cases. A boar with matings but no advanced litters gets a settled score of −100 times the weight. A boar at 100% gets 0. A boar at 80% gets −20 times the weight.